The player-data types for item stubs and player hero records still carry the old "Beardy" prefix, while the rest of the codebase is moving to the "Melnero" naming. The mixed naming makes the save and item code harder to read and search. Code elsewhere will soon refer to these types only by their Melnero names, so any reference left on the old names will stop compiling. The hero manager, player data, items manager and online client should all use the Melnero-prefixed names consistently. Behaviour, save contents and gameplay must not change.

The hero manager refers to the stub and hero-record types in several places. ParseStartingGear builds a list of item stubs with one entry per C_NumEquipSlots slot, fills it with nulls, and places each parsed gear stub into its slot. The equipment check reads hero.startingGear[i] as a stub. SortHeroListByLevel sorts hero records by comparing hero2.level against hero1's level, so the highest level comes first. The save-loading loop walks the parallel lists from PlayerData.GetHeroIds and GetHeroesData. GrowHeroBeards and ShaveHeroBeards convert between PlayerHeroData and the prefixed record type field by field. In every one of these places the type is written out by its Beardy name.

The need comes from the type definitions being renamed to the Melnero prefix. Once that happens, every declaration, generic argument, delegate parameter and foreach variable that still says Beardy will fail to compile. Nothing about the logic is wrong. This is purely a naming change, and each reference has to follow the new type name.

I could add a using alias at the top of each file and leave the old names in place. That would compile, but it would keep two names for one type and defeat the point of the rename. I could also keep the old classes as thin subclasses, but List<Beardy...> and List<Melnero...> would not be interchangeable, so the method signatures would clash anyway. A straight rename of every reference is simpler and leaves one name.

I will not rename GrowHeroBeards and ShaveHeroBeards in this pass. Their names describe the direction of the conversion rather than the type. Renaming them would widen the change to every caller with no gain in behaviour, so that can be a separate cleanup. Their doc comment stays accurate as it is: null in gives null out, and a field added to both types must be copied in both methods.

The main edge case is persistence. If the save format or any online payload records the class name rather than just the field names, old saves could fail to load after the rename. This still needs a look at how PlayerSaveData.heroData and the unused item stubs are serialized. The field names themselves (id, xp, lifetimeXP, level, unlocked, fragments, itemDataId, quantity, and so on) do not change, so field-based serialization should be unaffected. Beyond this file, the same rename is needed in PlayerData's hero-unlock and data-filter code, ItemsManager's stub handling (CreateChestLootItem, GenerateItemWithStub, GetItemFromStub, NewItemFromStub, and the unused-stub loops), and OnlineClient's reward-tier and hero-reset code. Any other file that names these types needs a project-wide search, including comments and editor scripts.

Tests should first confirm that the project builds with no remaining references to the old names. After that, a Grow followed by a Shave round trip should keep every copied field intact and keep returning null for null input. ParseStartingGear should still return exactly C_NumEquipSlots entries, with nulls in the empty slots. SortHeroListByLevel should still order heroes from highest to lowest level. Finally, loading an existing offline save should still restore heroes and unused items as before.